When the realtime initialisation is run more than once on the same instrument, every call attaches the geometry-change handler again, so a single geometry change triggers the handler several times. It should run exactly once per change, however often initialisation is repeated.

Right now the initialisation method gets the geometry manager from `instr` through `IInstrumentGeometry`. It adds `OnGeometryChanged` to `SelectedGeometryChanged` and then reads the selected geometry to decide `_calculatePressure`. Nothing removes an earlier subscription. A repeated call therefore stacks another delegate on the event. Each geometry change then reruns the couette and pressure-cell check, and the handling of `CellPressure`, once for every call that was made. The companion handler in `InitForTest` has the same pattern and is getting the same fix.

I'll remove the handler just before adding it. In C#, taking away a delegate that was never added does nothing, so the first call behaves as it does today. Later calls leave exactly one subscription, and I don't need a flag to track whether we already subscribed. Moving the subscription into a constructor would also work, but the manager is looked up at init time, so I keep the subscription there. A test should call init twice, raise a geometry change, and check that the handler runs only once.